In the question-selection view, the local variable holding the "AiBtnSelect" button in the question detail area is misspelled as btnQsSlect. It reads badly next to its siblings btnCancel and btnQsEdit. Rename it to the correct spelling, with no change in behaviour.

The block looks up the "AiBtnSelect" child of gdQuestionDetail through VisualTreeUtils.GetChildObject<AiButton>, checks it for null, and clears its Style. The variable name is a typo, btnQsSlect, while the sibling lookups use clean names like btnQsEdit. The fix is a rename to btnQsSelect everywhere it appears in the declaration, the null check, and the assignment.

The variable is local, so nothing outside this method can refer to it. The string "AiBtnSelect" is the control name used to find the button in the visual tree, and it is already spelled correctly. It has to stay exactly as it is, because changing it would break the lookup. Nothing else needs to change. A test only needs to confirm that the Select button's Style is still set to null when the button is present, and that a missing button is still skipped quietly.